The scroll API's names mislead. The `ScrollKind` members `SmallStep` and `LargeStep` actually choose direction: decrements and Page Up pass `SmallStep`, and increments and Page Down pass `LargeStep`. The boolean named `fromStart` (called `forward` in one bridge method) actually says whether the scroll moves a whole page. Readers misread this, so I want names and comments that say what the values really mean, with no change in behaviour.

Today the scroll-bar handler in `ChartDrawer` passes `LargeStep` for small or large increments and `SmallStep` for decrements. The key handler in `ItemViewBase` does the same with Page Down and Page Up. So the enum value is really a direction, not a step size. The boolean is true only for the large scroll-bar events, or is passed as true for page keys, so it means "by page". Calling it `fromStart` in the drawers and `forward` in `ContextBridge.ScrollToAsync` conflicts with both its use and the separate `Start` and `End` kinds. I will rename the members to `Backward` and `Forward` in place, keeping their positions in the enum, so the underlying values stay the same. I considered adding new members or a separate direction enum, but that would change the meaning of values and isn't needed.

Everything that declares or forwards the parameter needs the rename: both abstract signatures on `ChartDrawer`, the overrides in `MultiScrollHandler` and `SimpleScrollHandler`, `ContextBridge.ScrollToAsync`, and the state-machine field with its call to `RefreshVertical()`. I also need to rewrite the misleading comments. Whatever code consumes the kind downstream probably compares against these members and still needs a look. A test should pin down that Page Down, Page Up and the scroll-bar increments and decrements scroll exactly as they did before.